Deleting an account from the account list can remove the wrong entry. The delete action finds the account by the selected row's position in a fresh read of the account file. If the file changed after the list was drawn, that position may point to a different account. Deleting should always remove exactly the account the user sees selected.

Right now ShuaXin reads the account file through ShuJu.Du and fills liebiao with the first and third fields of each record, then throws the records away. ShanChu reads the file again and takes the record at liebiao.SelectedIndex. It passes that record's first field to ShuJu.GengXin with null, probably to delete it. The two reads are separate. If anything adds or removes an account in between, or Du returns a different order, the index no longer matches the displayed row. It also means a second full read just to get one key.

I'll store the list of records that ShuaXin already reads in a field next to the other private controls, and have ShanChu index into that field. Then the lookup is always tied to exactly what was drawn. Re-reading and matching by the displayed text would be fragile, because the rows join two fields with spaces. The field has to be set in ShuaXin before the items are added, and ShuaXin probably runs from the constructor before any delete can happen, which still needs a check. The existing SelectedIndex >= 0 guard covers the case where nothing is selected. A test should change the file between drawing the list and deleting, and confirm the account removed is the one that was selected.